Three test classes each set up their own test facility (tesis) with their own private helper. The helpers differ: a name-string parameter or an override record, with or without the silent save option, and with different field sets. This makes the fixtures drift apart and makes new tests harder to write. I want one shared way to build a standard facility with its own customer company. Any field should be overridable per test, and the existing tests should keep their intent.

In this document test class, Tesis(app, ad) creates a customer company and a facility in Bursa/Kestel under Ek-2 with çevre izni. It saves both without the silent option, and it only lets the caller change the name. KayitIsleriTestleri and AtikBeyanTestleri carry near-copies of this helper, but with different fields. One leaves out the coordinates and the tesis_kodu. The other sets tehlikeli_atik_uretir and derives the company name from its argument. I'm moving a single Tesis into the shared Ortak class. It builds the full record (location, code, coordinates, and a company with odeme_vadesi_gun 15), merges an optional Kayit through Birlestir, and saves with S. The override-record form from KayitIsleriTestleri is the better shape, because it covers the name and every other field without adding parameters. Here I only need to drop the local helper, add a using static for Ortak, and pass the special-character name as a ["tesis_adi"] override.

The new helper saves silently where this class's helper did not. I expect that to be fine for fixture setup, but I should check that no assertion in this class relies on side effects of a non-silent save. Ziyaret stays local because its coordinates assume the facility sits at 40.1951/29.2263, which the shared helper still provides. The "A*B <C> & D" name must still flow into the generated document, so the existing escaping assertions should keep passing unchanged.